Every call to the resource loaders RourseGameObjectLocal, ResourseGameObjectArea and RourseGameObject must pass isActive explicitly, even though almost all callers want the object active. This makes call sites noisy, and new views being built in this area have to repeat it. Callers should be able to leave isActive out and get an active object. This file also still imports a namespace that it no longer needs.

Right now the three static helpers take a required bool isActive as their last parameter. Each one checks the cache through ExistReourseGameObject(name) and loads the object when it isn't cached. The local-position variant caches what it loads, and RourseGameObject does not. Since the common case is "show it", making callers write true every time is noise. I'll give isActive a default of true in all three signatures. It is already the last parameter in each, so that stays legal C#, and existing callers that pass it explicitly still compile with the same behaviour. I prefer a default over an overload because an overload would double the number of near-identical async methods and would make it unclear which one a call with fewer arguments resolves to. One edge case is that an optional parameter's default is baked in at each call site at compile time. Callers that want inactive objects still have to pass false explicitly.

I'm also dropping the using Kernel directive. Probably nothing in this file references it any more, and the new code in this area resolves services through uFrame.Kernel. I still need to check that the file compiles without it. A test should confirm that a call without isActive returns an active GameObject, and that passing false still leaves it inactive.